The loop that builds the department path text over DepartmentsTree names its loop variable departmentLineNumberLinkItem, though each item is a 部課情報Ｆ department record, not a line-number link. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

The method walks this.DepartmentsTree and appends each 部課名 to a StringBuilder. The root code "0000000000000000" is written bare and every other department is written with a "＞" prefix. The loop variable is called departmentLineNumberLinkItem. That name probably comes from code that handles department–line-number link entities, and it suggests a different type from the 部課情報Ｆ the loop actually iterates. Calling it departmentItem matches its element type and the DepartmentsTree collection. I'm not changing the type or the loop shape.

This is a rename only. The comparison against the root code, the format strings and the output order all stay exactly as they are. The variable is local to the foreach, so no other code in this method depends on its name. I'll still look over the other files in this change for the same copied name. A test should pin down that the produced path text is identical before and after: the root's name first, then "＞"-separated department names.